The historical data read and the value write on this node behave incorrectly. An unbounded history read (no start and no end time) returns only the oldest stored row, when it should return all retained rows. A bounded read that asks for bound values picks the oldest row before the start time instead of the nearest one. A write of an alarm config or alarm response takes effect but still reports BadTypeMismatch, so clients see a failed write that actually succeeded.

Right now, when start is DateTime.MinValue and end is DateTime.MaxValue, the history read takes FirstOrDefault of the rows stored for the offset and returns at most that one row. The existing comment even admits this is the oldest retained row, not the newest. A caller asking for an unbounded range expects the full history, so I'll have it return every row for the offset via AddRange. An empty store still gives an empty list. For the returnBound case, the rows are in insertion order, so FirstOrDefault with SourceTimestamp < start finds the oldest row before start, not the one right before it. Switching to LastOrDefault gives the nearest preceding row. The end bound already uses FirstOrDefault with > end, which is the nearest following row, so it stays as it is. This relies on insertion order matching timestamp order, which I should probably confirm where values get added.

In WriteValue, an ExtensionObject is decoded as a ReviewerModbusAlarmConfig and as an alarm response, and it is applied through the existing store and UpdateAlarm paths. Control then falls through to the scalar type checks and ends in BadTypeMismatch. I'll return Good right after the ExtensionObject handling whenever config or alarm is non-null. Any other ExtensionObject still falls through to BadTypeMismatch. I'm updating the comments to match.

Tests should cover these cases:
- An unbounded read returns every stored row in order.
- A bounded read with returnBound returns the row immediately before start when several earlier rows exist.
- Writing an alarm config and an alarm response each return Good.
- An unrelated ExtensionObject still gets BadTypeMismatch.